The profile load/save helper has built up dead weight: locals that are assigned and never read, a stopwatch that is started but never consulted, a cursor reset written twice, a format call with nothing to format, and casts to types that values already have. It makes the code harder to read and adds to the pile of compiler and analyzer warnings, which hides the warnings that matter. I want this tidied so the helper reads cleanly, with no change at all to what it does: same messages, same cursor handling, same flash reads and writes.

Right now the helper does several things that have no effect. The "New software detected" notice wraps a plain literal in string.Format with no arguments. The profile-loading method fetches AppDomain.CurrentDomain.BaseDirectory into execPath and never uses it. Save_Profile declares the MemoryStream on one line and assigns it on the next, builds a Stopwatch, calls Restart on it after writing the settings to flash, and never reads it. It also sets Mouse.OverrideCursor to null twice in a row at the end. saveSettingsToStream splits the declaration and assignment of output_string. The settings read casts Constants.FLASH_SETTINGS_SIZE to uint when passing it to Utils.GetFlash, even though it converts to that parameter without the cast.

None of this is a bug in itself. It is noise that makes the code harder to read and produces warnings. Because it changes no behaviour, I want the smallest possible edit. I will fold each declaration into its assignment, delete the unused locals and the stopwatch, keep one cursor reset, pass the literal to MessageBox.Show directly, and drop the redundant cast. I am not restructuring the save flow or changing the order of calls like FlashHex and SaveZipSetttingsToFlash. The comments there explain why that order matters, so it stays.

There are a few things to check before deleting. The timer must have no reader anywhere else in Save_Profile, and execPath must be unused in the rest of its method. I also need to confirm the literal passed to string.Format has no braces, so removing the call cannot change the text. For the cast, the implicit conversion has to be valid, or the compiler will say so. Keeping a single cursor reset is equivalent, because both wrote the same value back to back.

Other parts of the project get the same cleanup: unused paths and encoders in the firmware code, redundant casts in the meter brushes, and collapsed declarations in the USB helpers. So I will build the whole project and compare the warning count. A test should confirm that a save still leaves the cursor cleared and that the load notice text is byte-for-byte unchanged. It should also confirm that a settings read still requests the full slot size from flash, so a profile round-trip through save and load still works.